The brief character counter in the game atmosphere view hardcodes 400 as its maximum. If the domain's brief length limit changes, the counter will show the wrong number. The displayed limit should always match the limit the domain actually enforces.

Today `BriefCounter` formats the trimmed length of `Brief` against a literal 400, so the view model holds its own copy of the brief limit. The domain's `GameAtmosphere` type probably already defines and enforces the real maximum as `MaxBriefLength`. If that value is ever changed, the counter stays at 400 and misleads the user. I want to read the bound from `GameAtmosphere.MaxBriefLength` in `GalteNo.Domain.Translation`, which means adding that using. I don't want a second constant in the view model, because that just moves the duplication somewhere else.

Nothing else about the counter changes. It still trims before counting and still formats both numbers with N0. I should check that `MaxBriefLength` is public and a numeric type that accepts the N0 format. A test should assert that the counter text contains the domain constant, and that it updates when `Brief` changes.